Every generated API method that authenticates a request fetches its API-key and Basic tokens from a provider and then casts the awaited result to ApiKeyToken or BasicToken before applying it. When the provider already hands back a token of that type, the cast is only noise, repeated in every operation of every API class, and it hides type mistakes until runtime. The call sites should use the provider's typed result directly, so the compiler checks the token type. Request behaviour must not change: the same headers, the same query parameters, the same order, and the same cancellation handling.

Each authenticated operation in this file builds a list of TokenBase objects and fills it the same way. It awaits ApiKeyProvider.GetAsync for "X-MIVAZA-OTP", "Authorization" and "Sudo" and applies each result as a header. It then awaits "access_token", "sudo" and "token", applies each as a query token, and reassigns uriBuilderLocalVar.Query after each one. Once RequestUri is set, it awaits BasicTokenProvider.GetAsync("") and applies that token as a header. Every one of these awaits is wrapped in an explicit cast, either (ApiKeyToken) or (BasicToken).

That cast only does work if GetAsync returns something broader than the token type the code needs. I want the providers to be typed per token kind, so that ApiKeyProvider yields ApiKeyToken and BasicTokenProvider yields BasicToken. Once that holds, the cast is redundant. It is also misleading, because a reader could think the provider returns a general TokenBase that might be some other kind. A downcast like this can only fail at runtime with an InvalidCastException inside the try block. Without it, a mismatch becomes a compile error at the call site, which is where I want it. Removing the casts only compiles if the awaited result converts implicitly to the declared local type, so I need to confirm the provider signatures give exactly that before touching the call sites.

I could get a similar effect other ways. Switching to `var` would drop the cast but also hide the declared token type, and the following calls depend on that type: UseInHeader and UseInQuery for API-key tokens, and the two-argument UseInHeader for Basic. Using `as` would swap a loud failure for a silent null and a later NullReferenceException. Keeping the explicit local types and simply dropping the cast keeps the code readable and lets the compiler do the checking.

Behaviour has to stay identical. The order of header tokens, then query tokens, then RequestUri, then the Basic header does not change, and neither does the reassignment of Query after each query token that the comments insist on. The cancellation token is still passed to every GetAsync, so a cancelled lookup still ends up in the catch block, as the comment there says. Each token is still added to tokenBaseLocalVars before it is used, so anything that later works on the whole list still sees all of them. A provider that returns null would fail on the next Use call, just as it would after the cast. Nothing about nulls changes.

The same pattern appears in the other operations of this file and in the other API classes, in both the cast styles with and without a space. All of them need the same treatment, and so does the template that produces these methods. Otherwise the next regeneration would bring the casts back. I should also search the rest of the project for remaining casts on provider results, including places that use other token kinds, and check each one against its provider's type.

A test should pin down that a request built through one of these operations carries the same headers and the same query string as before, with the OTP, Authorization and Sudo headers present, access_token, sudo and token in the query, and the Basic header applied. It should also check that cancelling the token during a provider lookup still reaches the existing failure path. The main guard, though, is the build itself: the whole solution has to compile, since that is what shows each provider returns the token type its call site declares.